When the slide show starts with nothing to show, it asks for an album. If I close that dialog without choosing one, the show still tries to load photos from nothing and goes wrong instead of quitting. Closing the dialog that way should simply end the show cleanly, with no error, since there is nothing to display.

On first load the form checks `G.TotalPhotoCnt == 0` or a missing `G.PhotoDir2` and calls `btnBrowse_Click` to ask for a folder. It then always goes on to `LoadPhotoVideo`, `fFirstTime = false` and `txtCmd.Focus()`, whatever the dialog returned. If the user cancels, the count is still zero and `G.PhotoFiles` is probably still null, so `LoadPhotoVideo` most likely fails on the missing list. My fix rechecks right after the dialog: if `G.TotalPhotoCnt` is zero or `G.PhotoFiles` is null, the form calls `Close()` and returns. I close the form rather than re-prompt in a loop or show an empty screen, because a cancelled prompt means the user does not want a show. Testing the null list as well as the count covers the case where the count is stale.

The test needs no Subject on the command line, which holds for the test host. It hooks `Application.ThreadException` to catch errors raised in the message loop. A WinForms timer closes any open `frmOpenFolder` after 500 ms. The test pumps messages, then asserts that no error was recorded and that the form is disposed. Adding `System.Threading` makes `Timer` ambiguous, so the existing speed test has to name `System.Windows.Forms.Timer` in full.